The boss-level tests for the Sand Golem (J37) and the ice bear only check that the castle loses some HP at some point, and that a minion exists afterwards. That passes even if only the minions damage the castle and the boss's own strike never lands or does the wrong amount. The tests should prove that the boss itself strikes the castle in its second state, and that the HP the castle loses equals the boss's attack value for that state. A regression in the boss strike should then fail the test.

Today both second-phase checks wait up to 40 seconds for CastleHP() to fall below 100, then assert that at least one MinionSandling(Clone) or MinionIceling(Clone) is around. Minions walk to the castle too, so the drop can come from any of them. The boss strike is never isolated, and its amount is never compared with anything.

I plan a small helper that snapshots the castle HP and loops in half-second steps until the HP changes or the time runs out. On each step it kills every living monsterControl in the scene via setDamage(10000), the way the orbs would, and then calls Commands.Wait(0.5f). It returns how much HP was lost. Because minions die before they can reach the castle, the first hit should be the boss's, and I can assert it exactly. I considered checking only that the loss is non-zero, or comparing against a minion's attack, but an exact match with the boss's attack value is what actually pins the behaviour. Before striking, the test first waits up to 20 seconds for a minion to appear, so the summon is still covered.

For the golem I expect golem.State2.AttackValue. The bear is trickier. It switches to its second state where it stands, and SetSecondValues is never called, so it keeps its first state's attack. The expectation there is bear.State1.AttackValue, with a comment saying why, so nobody "fixes" it to State2 by mistake. One edge case: the loop stops at the first HP change, so a strike landing in the same half-second as a kill is fine. If no strike comes within 40 seconds, the helper returns 0 and the equality assertion fails clearly. Float equality is acceptable here because it is a single subtraction of whole-number attack values.